The elimination bracket view no longer compiles against the current touch and 2D UI layer. It still uses the old member names on the touch wrapper, on the mesh colour, on 2D positions and on the background's drag switch. Other screens such as the world map, the landscape lists and the booth screen are being moved to the new names at the same time. This view needs the same update so the project builds again. Sliding the bracket, the tap-versus-drag threshold, the greying of meshes and the node layout must all behave exactly as they do now.

This view mixes several pieces of the shared UI layer. The background's drag handler reads a TouchWrapper. It feeds deltaPosition.y / 200 into SlideTree. Once the finger has moved more than 5 pixels vertically from downPosition, it sets background_drag and broadcasts NotifyTouchUpForNodes. SetChildrenAlpha rewrites each mesh's Color with the red channel copied into green and blue. The result views are placed through Position. The top-8 cells are moved through LocalPosition. Both tree-state methods toggle background.CanDrag: off for the whole tree, on otherwise.

The cause is a rename across the touch and 2D component API, not a logic bug. The companion screens show the mapping. The wrapper's position or currentPosition becomes CurPosition, downPosition becomes StartPosition, and deltaPosition becomes DeltaPosition. Other code moves from touchableObject or onTouchDelegater to touchable, from LossyBounds to worldRect, and from Camera2D.instance to Instance. For this file the remaining names are color for the mesh tint, position2D and localPosition2D for the 2D placement, and IsTouchEnable for the background's switch. I plan a mechanical substitution and leave every constant and formula alone. That covers the 200-pixel slide range, the 5-pixel threshold, the -375 origin, the 50-unit cell spacing and the 70-unit level rise. The goal is to compile, not to rework behaviour.

I could add a thin shim with the old names on the wrapper and components, so this file and the others stay untouched. I'd rather not. It would leave two vocabularies for the same data, and the other screens are already switching. Doing the renames in place keeps the whole codebase on one set of names.

The places where a rename might carry a semantic shift need care. CanDrag to IsTouchEnable is the main one. If IsTouchEnable also blocks taps and down/up events, then the whole-tree state switches off all background touch, not just dragging. The background probably only serves the slide gesture here, but I still need to check that nothing else on it relies on taps while the tree is whole. For position2D versus localPosition2D, I need to confirm that position2D is the same world-space value Position was. Otherwise the result views would shift under a parented transform. For color, I need to confirm it is the same tint that feeds the mesh, so the grey-out still works.

Anything else in the project still using the old names has to be updated in the same pass, or the build stays broken. That includes other views that read TouchWrapper fields, set CanDrag, or use Position and LocalPosition on these components. The compiler will list them, but I'll also search for string-based access such as SendMessage targets. Those wouldn't fail at compile time. NotifyTouchUpForNodes still receives the wrapper, so its receivers must read the new field names too.

Tests should pin the unchanged behaviour. A vertical drag of 200 pixels should move slidePosition across its full range, clamped. A 5-pixel drag should stay a tap, and anything beyond it should broadcast NotifyTouchUpForNodes exactly once. The layout should put level 1 pos 0 at x = -350 and pos 1 at -250, and level 2 pos 0 at x = -300 and y = 25. Entering the whole-tree state should disable background touch, put the top-8 cells at y = -45 and hide the replay buttons. Leaving it should re-enable touch and put the cells at y = 55. A tinted mesh should come out grey with the requested alpha.